The Hook weapon's chain setup and play-mode code is harder to read than it should be. A variable named `iter` actually holds a chain link's y position, and a couple of statements spell out qualifiers and casts that aren't needed. I want this tidied so the anchor-selection logic reads clearly, with gameplay behaviour left exactly as it is.

In `PlayMode`, the loop over `m_arrChain` reads each link's Rigidbody2D y position into a float called `iter`. It then takes the distance from 4 and keeps the link with the smallest distance, beating `prevDist`, as the fixed anchor. The name `iter` suggests a loop counter, which is misleading next to `i`. I'll rename it to `linkY` in both the declaration and its uses so the code matches the comment about links near y 4. The comparison and the anchor choice stay untouched.

Two smaller things are only noise. When a link is created, `base.gameObject.transform` is just the component's own `transform`, so I'll use that for the parent. In `PlayMode`, `m_hookPos` gets an explicit `(Vector2)` cast. If `m_hookPos` is a Vector2, which it probably is, the implicit conversion from Vector3 does the same thing. If it were a Vector3, dropping the cast would keep z instead of zeroing it, so I need to check its declared type before dropping the cast. No other file needs to change. A test or play check should confirm that the same anchor link is chosen and the hook starts from the same position as before.